DeviceSetup's Setup copies the saved values into a case-insensitive dictionary only so that SettingFields.Merge will accept them. But Merge already builds its own case-insensitive copy, so the first copy is wasted. Setup should pass the saved values straight through, with the same result.

Setup wraps the caller's IDictionary in a new case-insensitive Dictionary, or leaves it null. It then hands that to Merge. Merge already copies whatever it gets into a fresh Dictionary with StringComparer.OrdinalIgnoreCase, falling back to an empty one when given null. So the copy in Setup adds nothing except satisfying Merge's parameter type, which is Dictionary<string, string>. Widening that parameter to IDictionary<string, string> removes the need for the copy. Setup can then just pass the values through. The Dictionary constructor that Merge uses already accepts an IDictionary, so the body of Merge stays as it is.

Edge cases hold. Null still becomes an empty case-insensitive map. Keys in the saved values that differ only by case would make the Dictionary constructor throw, in the old Setup copy and in Merge alike, so that behaviour does not change. Existing callers that pass a Dictionary still compile, because Dictionary implements IDictionary. A test should check three things: Setup with mixed-case saved keys gives a case-insensitive result, missing fields take their defaults, and null values give all defaults.